When a size is inserted from the cloud selection tool, the tool can send modifications: changed attribute values such as dimension A or the model parameters for the chosen size. Today these are dropped. The downloaded size database keeps the original values, so the inserted product does not match what the user picked. Each modification should be written into the size's record in the type the record already holds it in. A value that cannot be converted should cause a failure rather than be stored silently.

At the moment ApplyModifications only checks that the QPD stream opens and then closes it again. The page's modifications never reach the record. I want to apply each modification to the records found under its OriginalID: look up the class IDs through QbaseController.ReadAllIDs, fetch each record, and for every attribute map the name to an ID with eaid.GetMCKey. Where the record already holds a ProductAttribute, I reuse it so its type is kept. A numeric DimA has to stay a double, not become the string "600". An attribute the record does not hold yet probably becomes a string attribute. If SetValueAccordingToType rejects a value, I throw rather than store the wrong type. When there are no modifications, or the MRV path is in use, the method does nothing. Stream writing moves into a shared Write helper, because both this method and the size-filtering method need it.

The tests need a fixture family in which P100-S2 already stores DimA as a double, here 500. That is why this fixture now builds the database through CQbaseFile, sets a typed DimA on that record, saves it and writes the buffer back out. The browse test can then send DimA=600 and QModelParams and check that the size record ends up with 600d as a double and the parameter string unchanged.